The pause screen sends its analytics events as hand-typed strings: "No9_battle_suspend" on open, "No9_battle_return" on give-up, "No9_battle_continue" on close. The same kind of literal is repeated across the project, where typos or renames go unnoticed. Event names should come from one shared definition.

PauseForm reports three analytics events. OnOpen sends "No9_battle_suspend" right after pausing the game. OnClickGiveUpBtn sends "No9_battle_return" after changing scene. OnClose sends "No9_battle_continue" before unpausing. Each name is a bare literal at the call site, and the rest of the game does the same for event and property keys. A misspelling would quietly create a separate event on the dashboard, and renaming the "No9" prefix would mean searching the codebase for every copy.

I am moving these names into named members on UserAnalyticsSystem, with one member per event. Every form then refers to the same definitions: the map chooser, the trait page, the ad and fail forms, and the save manager. I prefer this to a local constant inside PauseForm, because a local constant would leave duplicates in other files. Each new member must hold exactly the old string, or the dashboard history breaks. A test should check that suspend, return and continue still send the same literal names as before.